A particle system with a collider plane on top of a box that is also in the collision mask behaves wrongly. A particle falling onto it gets bounced twice in one touch, and a particle that starts under the box is not lifted to its top. The plane and the mask should work together: one bounce per touch, and the plane still lifts particles from beneath.

Right now `Collide` handles the collider planes first. It pushes the particle out along `planeNormal` and reflects its velocity. Only then does it raycast against `collisionMask` from `previousPosition` to the already-adjusted position. When the plane sits on the face of a masked box, both responses fire on the same touch. The plane flips the velocity upward, and then the raycast probably meets the same face near the end of the step and reflects the velocity again, times `bounciness`. Take a particle under the box: the plane moves it up to the top, and the ray from its old position to the new one crosses the box. The hit then snaps it back to that face with `hit.normal*0.01f`, so the plane's lift is undone.

The fix is to reverse the order. I raycast the particle's real step first, so the mask only sees actual motion. Then the planes push out whatever is still behind them, and they only reflect when the velocity still points into the plane. That dot-product check stops a second flip after the ray has already bounced the particle. I'll also update the doc comment on `Collide`.

In the test, `fall` takes a start height. It should pin down two things. With a plane plus a masked box, the result matches the mask-only case. A particle dropped from y -3 ends with its lowest point just above the box top.